Selecting Spanish as the language does not load the Spanish word database. The dictionary only matches the value "espanol", but the rest of the game probably uses "spanish", so Spanish players get the wrong dictionary. Choosing Spanish should load the Spanish database file.

In the dictionary component, two branches pick the database file from the language string. French maps to qdtsDBunicode_FR.txt under Application.dataPath, and the value "espanol" maps to qdtsDBunicode_ES.txt. The language setting is most likely stored elsewhere as "spanish", in English like the other values seem to be, so the comparison never matches. Path selection then falls through to whatever the later branches or the default do, and the Spanish file is never read. I'm changing the compared string to "spanish" in both branches. I'm not accepting both spellings, because that would leave the inconsistency in place and hide future mismatches.

Both places have to be changed together. If only one is fixed, the two code paths will disagree. I also need to check where language is set, such as menus, saved preferences and other scripts, to confirm they use "spanish" and not "espanol". A stored old value would otherwise stop matching. A test should set language to "spanish" and assert that the path ends in qdtsDBunicode_ES.txt on both paths.